The log-type names used for the send/receive data service are cryptic and inconsistent. They mix shouted prefixes like SAVAN_DATA_LOGIN_ and LOG_SAVAN…, typos like "Satrt", and names such as "Layer1_ERROR" that do not say what actually failed. The connection-result values for the caller-ID modem link have the same problem. Reading and extending the logging is harder than it should be. The names should say plainly what happened, such as connecting, connected, which setting was invalid, or a faktor sent or deleted. The Persian descriptions that users see in the log viewer must stay exactly as they are.

The method here takes a log record, casts item.TypeLog to SendReciveDataLogType, and switches over the members to return a Persian description for each one. Anything it does not list falls to the default branch, which returns the enum value's own name through ToStringN. The text users read comes entirely from these string literals, so the member names matter only to developers and to that default fallback.

The trouble is the names themselves. ERROR, Stop and the misspelled Satrt sit next to SAVAN_DATA_LOGIN_BraCode_ERROR, LOG_axSateliteBranch_DELETE and SEND_CHECK_OLD_START, so no single convention holds. Some names hide their meaning: SAVAN_DATA_LOGIN_Layer1_ERROR and Layer2_ERROR say nothing about which connection failed. I am renaming the members to PascalCase names that describe the event: ThrowException, StartService, StopService, Connecting, Connected, CodeBranchNotValid, PasswordWebServiceNotValid, NameDataBaseServerNotValid, UserDataBaseServerNotValid and PasswordDataBaseServerNotValid. The two layer errors become CanNotConectDataBaseCtl and CanNotConectDataBaseMali. The faktor events become ReciveFaktorServer, SendFaktorBranch, DeleteFaktorBranch, DeleteFaktorServer, Start/EndSendFaktor and Start/EndStateOldFaktor. The zenlaZaConnectType enum for the modem link gets the same treatment with Connected, Error and NotConfig. Right now the modem connector returns Ok and NotActive, while the form that consumes the result switches on ConnectToModemComPortSuccessful, ConnectToModemComPortFail and ServiceNoExsisitForUser. Those two sides probably do not even agree on one set of members today, so settling on one short set fixes that too.

I could add a description attribute on each enum member and drop this switch. But the switch already works and its strings are established, and that approach would touch every consumer of the descriptions. A straight rename keeps the mapping code as it is and keeps the change mechanical. The Persian texts stay word for word. A few of them, such as "خطا در لایه اول", read a little differently from the new name, but the user-facing wording is not part of this task.

The main edge case is persisted data. TypeLog is stored as a number, so a rename is harmless only if the enum definition keeps each member's numeric value. I still need to check that the definition does not reorder members or drop explicit values. Anything that relies on member names at runtime also needs a look, such as parsing from strings or the default branch's ToStringN output. An unlisted value will now show its new name instead of the old one, which is probably fine but worth confirming.

Beyond this switch, the enum definitions for both types have to change. Every place that writes these log types must use the new names, and so must both modem-link sites: the connector's return values and the caller-ID form's switch. I should search the whole project for each old identifier so nothing is left referring to a member that no longer exists.

A test should pin down that every SendReciveDataLogType member still maps to the same Persian string as before, keyed by numeric value. It should also check that a value outside the listed cases still goes to the default branch. For the modem link, the connector's results should drive the form as before. Connected shows the tray icon and status label. Error shows the red alarm image with the label enabled. NotConfig hides and disables the label.